The test-case checking tests assume an anonymous client can run SQL through the development endpoint, which will no longer hold once that endpoint requires a logged-in session. Also, checking a table where nothing has changed should report the record as unchanged, not fail. The tests need to keep working and cover that case.

The fixture's constructor creates a client with site.NewClient() and never logs in. The Exec helper probably sends its statements through the ExecSQL function. That function is about to return 403 with an empty body when SessionContext.Current is null, so the setup SQL would quietly do nothing and later assertions would fail for unclear reasons. I'll log the client in once in the constructor, using the same Login call as the other tests (userCode=admin, language=9, devConfig=dev). That is simpler than logging in inside every Exec call, and it keeps every test on an authenticated session.

The second gap is in the assert evaluation. When a table has no modified records, htAssert[strTable] is probably null, and the cast followed by ContainsKey throws. That is being changed to fall back to an empty Hashtable. The faults test already calls Check before any update, but it ignores the result. I'll assert that an untouched table returns exactly "\r\n记录 1 没有变化。". That pins the no-change path with an exact match. The later check after the UPDATE keeps its looser StartsWith.